Under Mono, when a text box on the logging Save page is left empty and the user clicks the tree, the validation message keeps reappearing. Focus returning to the box re-triggers validation. The box should show one message and then keep the user on the Save page, as it does on Windows.

Right now this text box component only selects its text around this point and leaves validation to the base OnValidating. On Windows a failed check cancels once, shows its message, and focus returns quietly. Mono validates the control again while it puts the focus back. That happens on the Enter of its containers and when the form is activated as the message closes. Each of those passes runs the check again, and each can show the same message again. I want a check that is re-entered before the box has regained focus to fail straight away, with no new message. I keep a private flag that says the last check failed or is still running. If that flag is set and the box is not Focused, I set e.Cancel and return. Otherwise I set the flag, call the base, and store e.Cancel in the flag.

Setting the flag before calling the base also covers re-entry while the message box is still open. Once the box really has focus again, normal validation comes back. After a successful check the flag clears, so later validations are not blocked. The test should select RCPU and open the logging Save page, then empty txtFileCount and focus it. Selecting the TreeView should leave the tab on tabPageLoggingSave. "Set the Save settings." should appear exactly once.